Accessories attached to back hair stay frozen in place: they rotate along with the strand, but their position never updates to follow it. They should track the strand's point like front-hair accessories do, while still sitting slightly deeper than front hair.

In updateAccessory, I compute pos from the strand point plus positionOffset, transformed by the line renderer's transform, and set pos.z to zOffset. When belongsToBackHair is true, I then subtract 0.12 from pos.z, but the position is only written in the else branch. So for back hair the depth adjustment is computed and thrown away. Only the rotation from hairRotation() minus initialAngle gets applied, and the accessory stays wherever it was placed. The old comment describes this as if it were intended, but it looks like a misplaced brace.

The fix is to keep the back-hair z tweak inside the condition and write transform.position unconditionally afterwards, so both kinds of hair share one path. I'll rewrite the comment so it simply says back hair sits deeper. A test should move a back-hair strand and check that the accessory's x and y follow the chosen point, that its z equals zOffset minus 0.12, and that front-hair behaviour is unchanged.